The popup states set their static labels through several different localization helpers, so the same job is done in inconsistent ways. The receive-all-mail notice popup should set its title, message and OK-button text in the same uniform way the other popups are moving to.

Right now PostGetAllPopupStage.SetLocalizingStaticLabels sets its three labels with Util.SetLocalizeText. Each call takes the contents transform, a child path and a key. The other popups do the same job with Util.SetText, Util.SetLocalizeTextByKey or LocalizedText.Set, and they are being moved to a single Util.SetLocalize call. That call takes the transform, the child path, the key and an object array of format arguments. To match them, I switch these three calls to Util.SetLocalize and pass an empty new object[0], because none of these labels needs formatting.

The child paths, the keys and contents.transform all stay as they are, so the text shown should not change. Whether Util.SetLocalizeText can be removed depends on other callers, and those still need a look. A check should confirm that the title, message and OK button show the Common_Notice, PostGetAllPopupStage_ReceiveAllMsg and Common_Confirm texts.